Tests can only start a level through the loading screen on the SpaceStation content. That rules out a test for a level that has no level logic and must still play its rounds through to the win screen. Tests need to be able to choose which level to load, while existing callers keep their current behaviour.

Today StartLevel resets the game with GameRunner.FreshStart, sets ReviveOnDeath, and adds one player named Avery on the chosen controller. It then hard-codes GameData.LevelNameToLoad to "SpaceStation" before stepping the runner until a Level appears. A new test wants to run the loading screen on a folder named "NoLogic". That folder is built by copying SpaceStation's Scene.xnb and Collision.xnb, so it probably has no logic of its own. To reach it, the level name has to be a parameter.

I'm adding an optional levelName parameter at the end of the signature, defaulting to "SpaceStation". That way every existing call, positional or named, behaves as before, and I don't need a second helper that copies all of the setup. The new test passes the name by keyword. It should then set RoundsToWin and confirm the game steps through to the WinScreen without hanging.